A ticket whose timezone is a zone-folder name such as "Europe", not a real zone, should be rejected like any other bad timezone. Today it likely escapes as an unexpected exception instead of the usual render failure, so callers can't handle it uniformly.

Ticket preparation already turns a known set of exceptions into PreparationException("RENDER_FAILED"). That set includes TimeZoneNotFoundException and InvalidTimeZoneException, so an unknown id like "Nowhere/Else" fails cleanly. A name like "Europe" is different. On Unix-like systems it is probably a directory in the zone database rather than a zone file. The timezone lookup probably reports that as a System.Security.SecurityException, which none of the listed types cover, so it escapes the filter.

I'll add SecurityException to the existing `when` filter rather than add a separate catch or check the id up front. That keeps a single mapping point and the same error code. Checking ids myself would duplicate platform lookup rules.

In the test theory I'll add a case that swaps "UTC" for "Europe" next to the "Nowhere/Else" one. It should pin that the ticket is rejected the same way as the other malformed inputs, whichever exception the platform throws.